The biomass-generator sections of the plant-detail saving code do not reliably handle biomass generators. Each one selects generators by testing their category against CALDAIA and then treats the match as a clGeneratore_Biomassa. That category test does not correspond to the biomass category the rest of the code now uses. As a result, biomass generators are probably skipped, and their values never reach the output. It is also possible that a generator of another type gets treated as biomass. Every one of these sections should pick exactly the biomass generators, consistent with how the gas and heat-pump sections now select theirs.

In each biomass section the code loops over the central heating plants and, inside each plant, over generatori_DB. For each entry it looks up the matching XML generator through FindByGUID_XML using GUID_XML. It then checks whether g.categoria equals E_CATEGORIA_GENERATORE.CALDAIA. After that check, each section applies its own service filter. The first requires Serve_H. Several others accept Serve_H OrElse Serve_W. One section requires Servizio to be E_SERVIZIO_Centrale_Termica.H. Once a generator passes, the code narrows it implicitly with "Dim caldaia As clGeneratore_Biomassa = g" and goes on to load values.

The implicit narrowing is where the real dependency lies. The assignment is only valid if the category check guarantees the object is a biomass generator. One of the gas sections carries a comment that makes exactly this point about its own cast. CALDAIA is a generic "boiler" name and does not clearly mean biomass. The enum names across this code are being aligned: the gas sections now test GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE and the heat-pump section tests POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The biomass member in that same scheme is GENERATORE_A_BIOMASSA. While these checks still test CALDAIA, they are probably out of step with the categories the XML objects actually carry. If so, biomass generators are never selected. Or, if CALDAIA covers other boiler types, the narrowing fails at run time.

My fix is to test g.categoria against GENERATORE_A_BIOMASSA in every biomass section. The cast that follows already shows the intent, so I could have replaced the category comparison with a TypeOf check on clGeneratore_Biomassa. I'm not doing that. Every other generator section keys on categoria, and the rows used to look up CSV data are also organised by category. Switching only these sections to a type test would make them the odd ones out. It would also hide any mismatch between a generator's category and its class, where I'd rather such a mismatch stay visible.

Only the category constant should change; the service filters stay exactly as they are. The first section keeps its Serve_H-only condition. The other loops keep Serve_H OrElse Serve_W. The section that filters on Servizio = H keeps that AndAlso clause. This matters because these sections differ on purpose, and a blanket edit could easily flatten them into one condition. The branches on MetodoCalcolo_GeneratoreDiRelazione, such as the POST check, are untouched as well.

CALDAIA may also appear in other places in the project, for example where categories are assigned or where other output is written. Those uses still need a look, so that assignment and selection agree on the same member. The same goes for any remaining references to the old gas and heat-pump names. If the enum itself drops CALDAIA, the compiler will flag whatever is left. If the member still exists, it won't, so a search is the safer way to find them.

A test should build a central plant containing a biomass generator and a gas generator, each serving H. It should confirm that every biomass section fills its output rows for the biomass generator and skips the gas one without a cast failure. It should also check the service filters one by one. A W-only biomass generator should appear in the Serve_H OrElse Serve_W sections but not in the Serve_H-only section or the Servizio = H section.